Several lazily-initialised navigation collections on the JTL-Wawi entities still carry a protected setter. One example is the customer group's Attribute and Sprachen. The backing field is created on first read, so a caller always gets a collection, and these setters add nothing. Whatever uses them can replace the collection instance. The wanted state is read-only collection properties that never return null.

At present, Attribute and Sprachen on the customer group entity have a getter that returns the backing field or creates a new HashSet, plus a protected setter that overwrites _attribute or _sprachen. The same shape appears on other entities: shop languages, currencies and customer groups, shipment method languages, feature and characteristic languages and values, payment method languages, print texts, and shipment positions. Comments on some of them already say the collection is lazily created and needs no setter, and that EF cannot assign it. The setter is therefore dead surface. I am turning each one into a getter-only property and keeping the lazy initialiser exactly as it is.

The property stays virtual, so proxy or lazy-loading behaviour on the read side should be unaffected. That still needs confirming. Whether EF populates these collections through the backing field or calls Add on the instance returned by the getter should also be checked against the model configuration. Any code, seeding or mapping that assigns Attribute or Sprachen directly will stop compiling, so those callers have to switch to Add or Clear. A test should load a customer group with its attributes and languages and confirm the collections are filled. It should also confirm that a fresh instance returns an empty, non-null set, and that repeated reads return the same instance.